When the grid layout step throws partway through, the graph is left changed. Hidden elements stay hidden, and the saved ancestors, cell ids and grid data are not put back. The keep-grid flag also stays set. Later layouts then see a corrupted graph. The graph should be restored on every exit, including when an exception is thrown.

Right now the method calls hider.xjbP(spanningGroups) and then does the layout work: CreateColumnNodes on one branch, StackSequentially on the other. After that it calls hider.xY6i(), then the optional transform work guarded by keepGrid, then the restore block. That block puts originalAncestors back under LlQv.ilQE (or clears that key) and puts originalCellIds and originalGridData back under TlzK.slza and TlzK.Mlzs. Last, it resets keepGrid to false. All of this runs in a straight line, so an exception in any layout helper skips the unhide and the whole restore, and one in ApplyTransformedGeometry skips the whole restore.

I want two nested try/finally blocks. The inner one wraps only the layout branch, so xY6i runs right after the layout as it does now, even on failure. The outer one wraps the layout and the keepGrid transform work and uses the existing restore block as its finally. I don't want one combined finally, because that would move the unhide to after the transform code, and the transform probably expects hidden elements to be visible again. A test should force a layout helper to throw and then check that the hidden elements are visible again, that the ancestor, cell-id and grid-data entries are restored, and that keepGrid is false.